The generated list helpers test the kind of an incoming VariantArg against constants that each file spells its own way. This file uses VariantArg.KindOfArg.Atomic. Siblings use VariantArg.PositiveIntAsHandle, VariantArg.ArgKind.Any and VariantArg.VARIANT_ARG_KIND.OBJ for the same "handle to a plain object" case. This makes the helpers hard to read and easy to break when the argument kinds move to one shared set of names. Every helper should check the same single, clearly named set of kinds, and the behaviour should stay as it is.

In this file there are three in-place concatenation helpers: one for CadClassEntity, one for ShxCodePage and one whose element type isn't visible here. Each one resolves the source argument in the same way. If the kind of srcPtr is VariantArg.KindOfArg.Atomic, the GCHandle target is the object itself. Any other kind means the handle points to an ISiApiStruct wrapper, and its Target is read out. The check compares against a nested constant whose name differs from file to file. The shared kind enumeration is being unified as VariantKind, with members such as Object, PyList and PySequence. So each helper has to compare against VariantKind.Object, or it will stop compiling once the old nested names are gone.

I'm only swapping the constant, not restructuring. The ternary and the ISiApiStruct unwrap stay exactly as they are. So do the self-concatenation handling that follows, where the collection is doubled instead of enumerated while it is being added to. I am assuming that VariantKind.Object is the kind that marks a direct object handle, the same meaning Atomic has here. The sibling files map PositiveIntAsHandle, ArgKind.Any and VARIANT_ARG_KIND.OBJ to it, which supports that. I should still confirm that the underlying numeric value matches, because the native side probably fills Kind with a raw number.

The same renaming has to reach every other generated helper, including the ToProtoList methods that also branch on PyList and PySequence. Any remaining use of VariantArg.KindOfArg in this file needs a search too. A useful test passes both a plain list handle and a struct-wrapped value into the concatenation helpers. It should check that both resolve to the right source, and that "x += x" still doubles the collection.